The MetV2 device functions no longer build against the current variables library. The instance data status names this class compares against and assigns during import do not match the status set the rest of the DTM library now uses, and the class cannot yet be split across several source files the way the PLICSMOBILE II functions are. I want the MetV2 import code to compile again and to keep its current behaviour: the firmware-version warning, skipping unset parameters, and marking imported EB, FB, AB, TB, MB and tank blocks as modified.

Today the class refers to InstanceVariables.InstanceDataStatusTypes by names such as Default, NoValue and OfflineChanged. The sibling device classes are moving to a different set of members: defaultData, validModified and allDataLoaded are what the PLICSMOBILE II code now compares against and assigns. MetV2Functions still uses the old names, so it probably no longer compiles against the status enum, and these are the places I have to bring into line. I should confirm in the variables library which members the enum now has. Nothing else in this class needs to change.

The firmware check in the import routine warns with writer_sId_22 only while the current FirmwareVersion value still has its default status. The comment above it says so. The member that means "default" is now defaultData, so I compare against that. The wording of the comment still fits, and the warning text and message type stay the same.

The parameter loop skips a variable when its counterpart is null, when its status marks it as having no value, and when the parameter's ImportOption is Forbidden. No separate "no value" member seems to exist any more. The closest match is defaultData, meaning the variable was never read or set, so it should not overwrite anything on import. The PLICSMOBILE II import skips on the same member. This mapping means the firmware check and the skip test now look at the same status. That is acceptable because they work on different variables and for different reasons, but I should check that no other member, such as allDataLoaded, is the better fit for "has no value". If one is, I would pick it instead of reusing defaultData.

After each block merge, the code calls SetStatus recursively on the block so the merged values count as changed offline and are written later. That happens for EB blocks, FB blocks (where FbTag is set afterwards), AB blocks (whose MergeParameters call still passes false as the fourth argument), TB blocks counted from 0, the single MB block "1", and the tank blocks whose names start at 128. The PLICSMOBILE II block import now sets validModified at this point, so I use the same member in all six places. I considered adding a helper that merges and marks a block in one call. That would be a cleaner refactor, but it would mix a rename with a structural change, so I keep the edits minimal and leave the loop bounds and merge flags alone.

I also declare MetV2Functions as partial. Plicsmobile2Functions is already declared partial in two files, one of them a separate methods file, and MetV2 probably gets the same split. A second partial declaration would not compile while this one is a plain class. Making it partial costs nothing if no other part exists yet. Any file that declares another part must also derive from MetScanPrMethods or leave the base class out.

For tests, the first goal is a clean build. Behaviour tests should cover three things. An import check with FirmwareVersion at defaultData and a differing import version produces a warning item, and one with any other status produces no message. A source variable at defaultData is not merged. Every block that is imported, whether EB, FB, AB, TB, MB or tank, reports validModified on its variables afterwards, including block "0" of TB and the tank block at 128.